When SurSolSpl splits a solid into top and bottom TIN surfaces, both surfaces appear in the drawing. But the command does not report them to the user as created. Each surface should be reported with a "Top Surface [name] Created" or "Bottom Surface [name] Created" message, so the user gets confirmation of what was made. The existing SurSolSpl test should check for these messages.

In the Surfaces module, the routine that imports the LandXML for one face gets the new surface through NewOid(0), opens it for write, and sets its Name and its Description ("Split Solid " plus the date-time key). It then deletes the XML file. Nothing in that branch sets Stat to True, so the routine probably returns a failure status even when the surface exists. The caller most likely uses that status to decide whether to print the "Created" line, so the message never appears. The smallest fix is to set Stat = True inside the same branch, right after the name and description are applied. The flag should be set only on the path where a surface was actually made, and not before the import. I should still check that Stat starts out False and that the caller's message uses the surface name in square brackets.

The test SurSolSpl_MakesTopAndBottomSurfaces already finds the -TOP and -BOT surfaces and checks their vertex elevations. I'll extend it to assert that TestHost.Output contains "DS> Top Surface [" plus Top.Name plus "] Created", and the matching Bottom line. That pins down the exact message text and ties each message to the real surface name. I'll also update the comment above the test to say each surface is reported Created.